Every API method in the VelnoNor.WeChatWork classes that catches an exception builds its own failure response by hand. It assembles a Hashtable with Success set to "N" and Result set to the exception, then serializes it with an inline date format. The same code appears in many catch blocks across more than one class. The success path already goes through a single wrapping helper. I want failures to use that same shared path too, so that both kinds of response are shaped and serialized in one place and can't drift apart when one copy gets edited.

Right now Wrapper(object obj) builds a Hashtable with Success fixed to "Y" and Result set to obj. It serializes that with Newtonsoft using DateFormatString "yyyy-MM-dd HH:mm:ss". Every catch block does nearly the same thing inline, and the only difference is "N" in place of "Y". So the only reason the failure path is duplicated is that the helper hardcodes the flag. In this file the catch blocks spell out the fully qualified Newtonsoft types. The other class's catch blocks use the short JsonConvert and JsonSerializerSettings names, and its own Wrapper(Object obj) has the same hardcoded "Y".

I'm adding a `success` parameter to Wrapper with a default of "Y", and it goes into the Success key. Every existing success call site then compiles and behaves the same, and the catch blocks become Wrapper(ex, "N"). I considered adding a separate WrapperError method, but that would duplicate the serialization setup again. A bool parameter would also work, but the string maps straight onto the value that gets emitted and matches the Y/N convention. The other class gets the same signature change, and its catch block switches over the same way. It probably has more catch blocks that also need a look. I'll also add a doc comment for the new parameter.

One thing to check: the inline failure path only set DateFormatString. Wrapper's settings object may carry more. In this file there may be more settings after the date format, and in the other class it's built with an object initializer whose full contents I should confirm. If there are extra settings, error responses will now pick them up too. That is the consistency I want, but the exception's JSON could differ slightly. A test should assert that a forced failure returns Success "N" with the exception in Result, and that a normal call still returns Success "Y".